When the neighbour-sheet feature join check (FeatureJoinUnqiue) runs against an adjacent map sheet whose data is stored in a different spatial reference from the base sheet, it rewrites the neighbour's stored spatial reference to match the base one. A read-only check should not change another sheet's schema, and relabelling the reference without moving the coordinates also makes the comparison wrong. The check should compare features correctly across systems and leave the neighbour's stored spatial reference as it was.

At present CheckAndAlertSpatial calls AlterSpatialReference(pBaseSpatial, pClass) whenever CommonUtil.IsNeedProject says the neighbour's system differs from the base. That overwrites the neighbour's stored spatial reference, which changes its schema, and it does nothing to the coordinates. A neighbour in zone 38 without the zone prefix (CM 114E), relabelled as the prefixed zone 38 system, then holds values like 505339 where the base layer has 38505339. The search band frameOuterBuffer is built in base coordinates, so it would fall nowhere near the neighbour's features.

The contour rule already leaves the neighbour alone, and I'll do the same here. CheckAndAlertSpatial still returns true when the systems differ, but it no longer alters anything. The projection is done in memory in CheckNeighboMapExistSameFeature, just before the spatial filter is applied to pTargetFeatClass. If IsNeedProject holds for the two classes' spatial references, I assign the base reference to frameOuterBuffer and Project it into the neighbour's reference. Projecting the band is cheaper than projecting every neighbour feature. Assigning the reference first matters because the buffer may carry none, and projecting it without one would not transform it. The spatialFilter object is shared with the earlier base query, which has already run, so swapping its Geometry is fine. The doc comment that contrasts this rule with the contour rule has to be rewritten.

The test should put a base GCP class in EPSG 4526 and its right neighbour in 4547, with one point that has a same-named namesake across the edge and one that does not. Only "GCP:1" should be reported, and the neighbour's stored FactoryCode must still be 4547 afterwards.